Four job-test classes each carry their own copy of the same "settle, tap, wait for result" helper. The only difference is the wait limit: 60 seconds in the server-yield tests, 30 in the other-players tests, 10 in the guild/raid and hall-online tests. The tests should share one tap helper with a single timeout, so future fixes land once.

ServerYieldJobTests, OtherPlayersJobTests, GuildAndRaidJobTests and HallOnlineJobTests each define a private static Tap(line, until). It runs Player.Program.RunUntil(() => false, 0.5) so the screen settles, taps the line, and asserts that RunUntil(until, N) succeeds, using the line as the failure message. Only N differs. The copies have drifted because nothing ties them together.

I'll move one internal Tap into HallStart, which these classes already lean on for starting the hall. Each file gets `using static Game.Tests.HallStart`, so the existing Tap calls keep compiling unchanged. I'll use the largest limit, 60. The 10- and 30-second tests then only wait longer before failing; a passing test behaves the same. A parameterised timeout would keep the drift alive, so I'm not adding one. Inside HallStart the helper can refer to Player.Program directly. The tests should still pass as before, and a missed tap should still fail with the line text as its message.